When an update's ini section has a "lastprompted" value that isn't in MM/dd/yyyy form, reading that section throws instead of marking the update invalid. A malformed prompt date should make that one update invalid with a clear error message, just as a bad downloaded date does, so the other valid updates are still offered.

Right now the constructor reads "lastprompted" and, if it is non-empty, calls DateTime.ParseExact with "MM/dd/yyyy" and en-US with no guard. The downloaded date is wrapped in a try block, but this one is not, so a value like 2026-03-07 throws a FormatException out of the constructor. That probably breaks the whole update check and doesn't just drop the bad entry. I'll wrap the parse the same way as the downloaded date. On failure it sets isValid and isSuccess to false and sets errorMessage to "Invalid last prompted date". I'm not adding a fallback or ignoring the value, because the other malformed fields already work by marking the section invalid.

An empty value still skips parsing, so that case stays as it is. The test should add an update with a malformed lastprompted next to good ones. It should check that only the good updates are listed, including one that comes after the bad entry. It should also check that the bad update's ErrorMessage is exactly "Invalid last prompted date".